When an invoice row has a fractional VAT rate such as 7.3%, the per-rate VAT summary is computed on the rate rounded to a whole number. So the tax (and the document total) is wrong. Tax should be computed on the exact rate the row carries.

The per-row tax in the summary loop over ListaRighe multiplies the row total by Convert.ToInt32(riga.PrecentualeIVA). It then divides by 100 and rounds to two decimals away from zero. The cast rounds the rate to an integer before multiplying; the existing comment even documents that. With 22% or 10% nothing goes wrong, but 50 at 7.3% yields 3.5 instead of 3.65. Meanwhile ivaPerc keeps the real rate, so the summary bucket and its tax disagree. The fix is to multiply by riga.PrecentualeIVA directly, which is probably already decimal. The integer-rate case is unchanged, e.g. 12.34 at 22% still gives 2.71, and the comment should keep only that example.

The fixture's third row should move from 10% to 7.3%. Tests should then expect that bucket to give 50 taxable and 3.65 tax. The document should give 182.34, 28.36 and 210.70. The row-deletion test should look for rate 7.3, and the file round-trip total becomes 210.70.